With dynamic mapping, messages already sent for a column can later show the wrong value: once a newer row arrives for the same column, an earlier message's Data changes after the fact. Each message should keep the value it had when sent, whether or not OnlySendChanges is on.

The translator keeps the last message sent for each column in lastSentMessages so it can compare later values. When a cached entry already exists, it overwrites that entry's Data in place with `lastMessage["Data"] = message["Data"]`. When there is no entry yet, it calls `lastSentMessages.Add(message)`, which stores the very JObject that was also passed on downstream. So the cache and the emitted message are one object. The next in-place Data update for that column probably rewrites a message the consumer already holds. With rows ('a', 5) and ('a', 6), the first Value message would then read 6 instead of 5. The current test checks only the last message's Data, so it misses this.

I will store a copy with `(JObject)message.DeepClone()`. That fully separates the cache from anything sent out. The in-place update path stays as it is, because it writes only into that private copy. Cloning on the emit side would also work, but it is easy to miss in some path. Cloning at the one place the cache takes ownership is more contained. The test should check every message's Key together with its Data, such as "Value=5" and then "Value=6", for both OnlySendChanges settings. With OnlySendChanges on, the unchanged second Name is skipped.